The prediction-decoding routine in the detection code carries needless indirection that makes it harder to read and check. There is a row-width alias that equals the per-prediction dimension count, redundant float casts on the scale factors, and width/height copies that only restate existing values. I want it tidied so the buffer sizing, the copy and the per-row stride visibly use one quantity, with detection output unchanged.

Right now the routine computes dimensions as number_of_classes plus 5, then sets rows to dimensions plus 0 and uses rows everywhere that matters. It sizes out_preds as rows times array_size plus one spare element, copies rows times array_size floats from output_data.Data, and advances data by rows after each prediction. Anyone reading it has to confirm that rows is just dimensions, and the name wrongly suggests a row count when it is really a stride. I'll drop the alias and use dimensions directly in the allocation, the Marshal.Copy length, the comment and the stride. Keeping a better-named alias would be an option, but dimensions already says exactly what it is. The doubles x and y are copies of w and h, so I'll pass w and h straight into the Rect constructor with the same int casts. The scalex and scaley casts are no-ops on float literals.

Every value stays numerically the same. The buffer length, the copy count, the truncation of x0, y0, w and h, and the stride are all unchanged. A test should feed a known output buffer and check that rects, confidences and classes match the results from before the cleanup.